The installation assistant serves its zip library from an embedded copy, but only when the runtime asks for a name containing "Ionic.Zip". The library's assembly is named DotNetZip, so that request gets null and the load fails. That name should resolve to the embedded zip DLL too.

CurrentDomain_AssemblyResolve runs when the runtime cannot find an assembly. It hands back the embedded Ionic.Zip.dll when args.Name contains "Ionic.Zip", and the embedded TaskScheduler DLL for a TaskScheduler name. Anything else gets null. The zip library's assembly is named DotNetZip, though, so a request for it probably never contains "Ionic.Zip". It falls through to null and the load fails, even though the DLL is embedded. Main attaches the handler first so it is there before either library is needed.

The smallest fix is to also accept names containing "DotNetZip" and return the same resource, InstallationAssistant.EmbeddedResources.Dlls.Ionic.Zip.dll. I keep the "Ionic.Zip" check, since that name may still be requested. I also update the doc comment so it says why both names are accepted. The branch ordering stays the same. A test should check that a ResolveEventArgs named "DotNetZip, Version=…" returns a non-null assembly, that "Ionic.Zip" still does, and that an unrelated name returns null.